In the space view, the two places that build the clickable list of players who liked a mood hold that collection in a local named `_mgc`. The name is unclear and tells a reader nothing about what it contains. It should be renamed to something descriptive so the code is easier to follow. The rendered output and behaviour must stay exactly the same.

Both blocks in SpaceView do the same thing. Each turns `mood.MoodsFabulous` into an array in a local called `_mgc`, then concatenates entries of the form `<a href=Key>[Value]</a>` into a string. That string goes to a `LinkImageText` with link colour `#88ffe2`. The first block caps the loop at three entries, using `_mgc.Length < 3 ? _mgc.Length : 3`. The second walks the whole array. The local's name is the only problem: `_mgc` gives no hint that it holds the likers. The code itself suggests `likers`, because each element's Key goes into the href and its Value is shown as a name.

I'll rename only the local, in both methods, so the two blocks stay the same shape. I'm not pulling the shared loop into a helper or replacing the concatenation with a StringBuilder. That would be a broader refactor, and it is out of scope for a clarity fix. The three-entry cap, the loop bounds and the markup stay exactly as they are. The variable is local to each block, so nothing else in the project needs to change. I'll just check that no other `_mgc` remains in either block. The check that matters is that the rendered link text is the same for zero, one, three and more than three likers.